The page designer can only show and open what already exists in the database. I can't create a child page from the page tree, and I can't put a new element on a page. Text typed into a text element on the design surface is lost. Many element kinds, such as Word, Video, Gif, CCalendar, CBook and ComboBox, are not drawn at all, so they can't be seen or picked. I want to do the following from the designer itself: add sub-pages, add any managed element kind where I right-click, and keep typed text. Every managed kind should at least appear on the page.

Right now the page tree gives each page a context menu with a single "考试" entry, and showPage builds a white grid the size of the screen. It asks createElement for one element per DControl on the current page. createElement draws the text kinds as TextBoxes, handles a few kinds in its switch such as ResultsRanking and a bare-bordered CList, and returns null for everything else. So a page's contents are fixed by whatever rows already exist, and most kinds stay invisible. Editing a TextBox changes only the screen, because nothing writes Text back to the DControl.

For sub-pages, I add a "新建子页面" item to each tree item's menu. It asks for a name with Microsoft.VisualBasic.Interaction.InputBox. InputBox returns an empty string on cancel as well as on an empty answer, so I treat any blank or whitespace-only result as "do nothing". Otherwise I insert a DPage with parentId set to the clicked page and call reload() so the tree picks it up. DPageBll and the DAL have no insert yet, so I add one that writes name, parentId and examId and reads back last_insert_rowid() into id.

For adding elements, the page grid gets its own context menu with a "添加控件" submenu that has one entry per managed name. I don't want a second hand-kept list here, because ControlUtil.isControl already keeps one local array and warns that it must match setStatus. So I lift that array to a public static readonly elementNames and keep isControl looping over it. That gives one list, not two. The click point comes from Mouse.GetPosition(pageGrid), captured in ContextMenuOpening, because by the time a menu item is clicked the mouse is over the menu. The new DControl gets that position as left/top, a 200×100 size, opacity 100, and an idx one past the last element that getByPageId returns, or 0 on an empty page. This assumes getByPageId comes back ordered by idx, which I still need to check. After inserting I redraw with showPage. DControlBll.insert also has to create the ResultsRankingTemplate row for a ResultsRanking, because both its element and its template window read it.

To keep typed text, each TextBox saves on LostFocus. It takes its DControl from textBox.Tag, sets content and calls update. That relies on the caller setting Tag to the DControl after createElement returns. I believe showPage does this, but I should confirm it, or the cast fails.

For drawing, I add cases for Word, TurnPicture, MarqueLayer, Video, VideoForm, CFrame, Gif, CCalendar, CAudio, StarAround, CPassTime, CVideoSlider and CBook. Each one goes through a small frame helper that sets a transparent background, a gray one-pixel border and the DControl's name as Content. CList uses the same helper, so it now also shows its name. ComboBox gets a plain ComboBox showing its name as the one selected item. elementNames is longer than what createElement handles, so picking an unhandled name still inserts a row that draws as nothing. The comments that said "a kind that a window edits" should now refer to what ControlUtil manages.

A test should pin down two things at the Bll level. First, inserting a ResultsRanking DControl keeps its type and produces a ResultsRankingTemplate for its id. Second, a newly inserted DPage under parent 1 is returned by getNextPage for that parent, which shows that the returned id is the real row.